Clearing the statistics or the operational message history writes an audit line saying the data was cleared, even when the clearing fails. For example, the statistics store may be unreadable, or the database may report an error while deleting. The audit trail then claims a clearing that never happened. A clearing should be audited only when it succeeds, and a failed attempt should still end cleanly with the main panel enabled again, so the audit log stays trustworthy.

The existing tests cover only the successful path. Clearing statistics adds an audit line and leaves the deserialized stats empty. Clearing history empties MESSAGES, reloads the empty list and re-enables panelMain. The clearing code probably writes its audit entry whether or not the underlying work succeeded, because the failure is caught somewhere and treated as done. The production side needs to audit only on success, or skip the audit when the work failed, while still re-enabling the UI. I still need to check exactly where each path catches its error.

I am extending the existing tests rather than writing new ones, since they already have a host, an audit file and a known line count to compare against. For statistics, I first call host.Settle() so earlier background work can't overwrite the file. Then I write "unreadable" into statistics.xml, clear through the count menu, wait until panelMain is enabled, and assert that the audit still has exactly two lines. For history, I drop the MESSAGES table through a direct Sqlite connection to force a database error. Then I send the clearMessages request to OperationalHistoryMonitorPanel, wait for panelMain to be enabled, and assert that the audit holds a single line.

Waiting on panelMain.Enabled matters. It shows the failed clearing finished and did not leave the UI stuck. Without it, the line-count check could pass only because it ran before the clearing finished. The new Sqlite usage needs the Mono.Data.Sqlite import.